Two local variable names in this file mislead anyone reading it. In the work-object lookup, the collection of data matches for the wobj name is called `ertos`, which says nothing about what it holds. In the module rename path, the index of the '#' character in the module name is called `backslashPos`, even though the code searches for a hash, not a backslash. Please give both variables names that match what they hold, so the code reads correctly when it is next changed. Behaviour must stay exactly the same. This is a readability cleanup only.

In the wobj handling, the code fills a RapidDataInfoCollection from `_rdBrowser.GetRapidDataByRegularExpresion` with `SymbolSearchMethod.OnlyLocal`, in one of two branches depending on `lastWobjRow`. It then switches on the count. With zero matches it reports the undefined-data error and returns false. With one match it takes that entry. With more, it loops over the matches looking for one whose `RoutineUrl` equals the routine's URL. The variable `ertos` holds those possible work objects, so I'll call it `wobjCandidates`. That is plain about what it holds, and it doesn't clash with the nearby `wObjName`, `wobjName`, `wObjValue` and `dInfo`. In the rename code, `IndexOf('#')` gives the position that splits off the part of the name before '#' as `oldname`, so `hashPos` says exactly what it is.

This is a pure local rename, so no other code can depend on these names. I have to change every use inside each method: both assignments, the `switch`, the index into element zero and the `foreach` for the candidates, and the check against -1 plus the `Substring` length for the hash position. I need to confirm that neither new name already exists in the same method. That matters most for `wobjCandidates`, because the method already mixes `wObjName` and `wobjName`. The odd swapping between those two name variables is a separate matter, and I am not touching it here.

The same kind of rename happens in other files: `rghostMasterOn` becomes `masterHeld`, `isFirst` becomes `attributeWritten`, `changeOpMode` becomes `editMasterHeld`, and `mhm` becomes `selectable`. This file just follows that pattern. No new test is needed because nothing the code does changes. It only has to compile, and the existing tests for wobj lookup, including the ambiguous and undefined cases, and for module rename should still pass as they are.